The dealer chip actions for the SB and TC poker tables, and their shared base classes, refer to the chip cell type by its bare name `Cell`. That name probably no longer resolves to the chips-system cell unambiguously, so the build breaks or could bind to the wrong type. The code needs to compile again and keep its current behaviour.

The store action overrides `DealerTakeStack` and `DealerTakeNextStack` and take a `Cell`, then cast it to `SBPokerCell`. The abstract declarations in `DealerStoreChipsAction` and `DealerPayChipsAction` use the same bare `Cell` in their fields, constructor and abstract methods. My best guess is that another `Cell` type now exists where these files can see it, which makes the short name ambiguous. Since the intended type sits in the `ChipsSystem` namespace, I will write it as `ChipsSystem.Cell` everywhere it appears.

I could add a using alias per file instead, but fully qualifying each signature is explicit and does not rely on file-level directives. An override has to match its base exactly, so every override needs updating together with the base: `GetMaxStacksCount`, `DealerTakeChipsFromTray`, `DealerPayPlayerChips`, and the two take-stack methods, for both the SB and TC subclasses. The fields `m_Cell`, `m_Cells` and `m_CellsQueue` change too. The method bodies stay the same, including the downcasts to the game-specific cells. Other callers, such as whoever builds these actions, still need a look. No new test is needed. A clean build, plus the existing pay and store flows behaving as before, is enough to show the change holds.